The login screen's access-mode handling compares `modoAcceso` against the bare numbers 0 to 3. Nobody can tell what each number means, and it can silently drift from the client access-mode definition. I want the checks to read by mode name (none, PIN, user+PIN, user) and behave exactly as they do now.

`mostrarModoAcceso` branches on `modoAcceso`. When it equals 0, the user is sent to the QR login with the "use disabled" message. When it is 1, the username field is disabled and cleared, and a telephone keypad with a "PIN" label is shown. When it is 2, the username field stays enabled and the keypad is a telephone keypad with a "PIN" label. When it is 3, the username field is enabled and the default keyboard is used. The meaning of these numbers lives elsewhere, in the `grModoAccesoCliente` enumeration. The literals hide that link, and if the enum values ever changed, these branches would break quietly.

`modoAcceso` is an int, probably because it comes from stored configuration or a service. So I cast the enum members with `(int)` in each comparison instead of retyping the field. Retyping it would ripple into serialization and bindings. I still need to confirm that `Ninguno`, `PIN`, `UsuarioPIN` and `Usuario` map to 0, 1, 2 and 3, since otherwise behaviour shifts. A test should feed each value and check `usuarioHabilitado`, `tipoTeclado`, `lblPass`, and the QR navigation for `Ninguno`. Other places that compare `modoAcceso` against literals probably deserve the same treatment.